The flow-diagram class still writes its error log through DBBase.ApplicationLog, while the rest of the data-access code now uses DBCommon. Its two error handlers should log through DBCommon, keeping their messages, so that logging stays consistent with the rest of the project.

The class has two catch blocks that log through DBBase.ApplicationLog.WriteToFile with sysParams, the exception and a fixed message. One covers fetching the document's flow content. The other covers processing flow states and has a Finally that disposes the VectorControl. The sibling classes are moving their condition types and ApplicationLog calls to DBCommon. They still query through DBBase.AppDB.QueryData, so only the shared helpers appear to move. I could keep DBBase logging through a forwarding wrapper, but the other classes call DBCommon directly, so I will do the same here.

The call takes the same three arguments, so only the qualifier changes. Both message strings and their shared 8976678231 code stay exactly as they are, and so does the Finally that disposes vc. I still need to check whether anything else in this class refers to DBBase types that are moving. A test should force an exception in each block, confirm the expected message reaches the log, and confirm vc is still disposed when the second block fails.